Panel open and close commands are dispatched under names from several different holders: PanelEvents with bare names like LOADING_OPEN and TIP_OPEN, EventNameCtrl, EEventsName, EventDefine, and PanelEventsCenter itself. This makes it hard to see which event a listener actually receives. It also makes it easy to dispatch a name that no panel subscribes to. Every panel command should come from one consistent, prefixed naming scheme.

In this training script, OnBeginTrainingConfirmed shows a loading panel with the text "正在设置硬件参数" via PanelEvents.LOADING_OPEN. It closes that panel in the ChangeGlass callback with LOADING_CLOSE. The hardware-failure branch uses PanelEvents.TIP_OPEN, and confirming that dialog calls Application.Quit. Other scripts already dispatch the same commands as PANEL_LOADING_OPEN, PANEL_LOADING_CLOSE and PANEL_LOADING_CHANGE, but through EventNameCtrl. Menu breadcrumbs go through PanelEventsCenter.PANEL_MENU_CUR_POSITION, and record views through EEventsName or EventDefine. I'm settling on PanelEvents with the PANEL_ prefix everywhere. That prefix is already the dominant spelling, so renaming the holder touches fewer call sites than renaming every constant would.

Here I only swap the identifiers. The loading text, the retry and quit flow, and the order of OnChangeRunningState(1) and mIsOver stay the same. The base class, the reading-ability settlement, the audit-log and copyright panels, and the record panels need the same swap. I still need to check that the listeners register under the new names and that any leftover holders are removed or aliased. A test should open and close the loading panel around a hardware setup. It should also confirm that the tip dialog appears and quits when the reset fails.